A worker caught in a trap subscribes to the trap's "all states finished" event and never unsubscribes. Once the worker leaves the trapped state, a later trigger of the same trap can still push the worker into the awake animation. That listener should go away when the state ends.

Right now the trapped state's coroutine waits one frame. Then it adds an anonymous lambda to _trapInteractable.StatesApi.OnAllStatesFinished, and that lambda sets the worker's state machine to a new AwakeAnimationState. OnStateExit turns the collider back on and re-registers the worker with the unit controller, but it never removes the lambda. Because the lambda is anonymous, nothing is holding a reference to it, so it can't be removed. The subscription lives as long as the trap does. If the trap finishes its states again, or if the worker gets trapped again and a second lambda piles up, the worker is forced into the awake state at the wrong moment.

I'll move the callback into a named method, OnTrapReleased, so the same delegate can be passed to RemoveListener in OnStateExit. Keeping a field with the lambda would also work, but a method is simpler. There's an edge case: OnStateExit may run before the coroutine has added the listener, for example if the state exits within its first frame. In that case RemoveListener gets a delegate that was never added, which should be a harmless no-op on a UnityEvent. A test should trap a worker, release it, and fire OnAllStatesFinished again. The worker's state should not change. A second test should check that trapping the same worker twice leaves only one active listener.